When the credential cache is reset with the auth context cleared, the stored refresh token is removed under the configured user name instead of the account that actually logged in. If those names differ, the logged-in user's refresh token stays behind. Clear it under the last logged-in name, falling back to the configured name when none was set.

In ResetCredentialCache, LoggedUserName is set to null before the clearAuthContext branch runs. That branch calls DaldevelServerManager.ClearRefreshToken with LoggedUserName, or UserName when LoggedUserName is empty. Because LoggedUserName is always null by then, the call always uses UserName. When someone logged in under a different name than the configured UserName, their refresh token is probably never cleared. The existing comment even admits this.

The smallest fix is to save LoggedUserName into a local at the top of the method, then null the field as before. The ClearRefreshToken call uses the saved value, falling back to UserName when it is null or empty. I could move the nulling below the branch instead, but it runs for both true and false clearAuthContext. Capturing the value first keeps that order and the rest of the method as it is. I will rewrite the comment to match. A test should set LoggedUserName to something other than UserName, reset with clearAuthContext true, and check that the token is cleared under the logged-in name. A second test should check the fallback to UserName when LoggedUserName is empty.